Documents issued by the sales code get numbers built from their internal database id: invoices become "FA/id", receipts converted back become "PG/id", corrections "FK/id", combined corrections "FKZ/id", and likewise MM, PZ/WZ and Tax Free. These numbers skip values and have no per-branch sequence, so they are not proper register numbering for accounting documents. Issued documents should instead get the next number from the numbering register of the right kind, counted per branch (filia). Callers and tests must stop assuming the number can be derived from the id.

Today every place that issues a document builds its number from the id it is assigning. UtworzFaktureDlaParagonu inserts the invoice with 'FA/' || n.id, where n.id comes from nextval on the dokument sequence. ZmienDokumentFakturaParagon sets nr_dokumentu to @p2 || '/' || dok_id when it converts FA to PG or PG to FA. GenerujZbiorczaRynek gives each issued correction 'FK/' || dok_id and the combined correction 'FKZ/' || id. Because the sequence is shared by all document types and all branches, the numbers are not consecutive within a type and say nothing about the branch. That is the root of the problem.

My fix is to take every issued number from a database-side register, nastepny_numer(register, filia_id). The register function probably already exists or comes with a migration elsewhere, and I still need to check its exact signature. A database function fits here because all of these operations are single CTE statements. Drawing the number inside the same statement keeps issuing atomic. If I fetched the number from C# first and then inserted, the statement would split and a number could be consumed even when the insert does nothing. I keep nextval for the dok_id itself, since the id is still needed to link the combined correction through dok_id_zbiorczy and to reference the print queue. Only the display number changes.

The registers are 'F' for invoices and 'P' for receipts, chosen in ZmienDokumentFakturaParagon by a case on @p2. Corrections use 'A'. The combined correction uses the same 'A' register as the individual corrections it groups, which is what the doc comment should say. The register key must be the filia_id of the row being written. For the invoice and the type change that is the row's own filia_id column. For the combined correction it is @p3, the filia_id parameter, because the new row is inserted with that value. I keep the doc comments in step so that nobody reads "FA/id" as a promise.

Some edge cases need care. In UtworzFaktureDlaParagonu, nastepny_numer is called in the select from r, n. When the receipt is not a PG or already has an invoice, r is empty and no number should be used up. That depends on the function being called only for rows that are actually produced. The same applies to the type change, which is guarded by exists (select 1 from o). In GenerujZbiorczaRynek, the update on k evaluates the function once per matching correction. The count check keeps it from matching a partial list. Still, if the update's where clause fails for some rows, they never call the function. Sequence gaps from nextval are harmless now because they no longer leak into the numbers.

Other issuing paths need the same treatment for consistency. The MM insert and the MM update, which must use @p8, the new filia_id, become register 'MM'. PZ/WZ warehouse documents become the @p1 register with the target branch for PZ and the source branch for WZ. Tax Free gets 'TF' when the caller leaves the number empty. Any consumer that parses the id out of a number, such as nr[3..], must switch to a real lookup.

In the tests, the invoice id should come from dok_id_zrodlowy = pg, and the returned number must equal the stored nr_dokumentu. After the conversion, the receipt number should match ^P/ rather than PG/{fa}. The combined correction's returned number must equal what is stored for its id. The MM expectations should stop hard-coding MM/{id}. A second UtworzFaktureDlaParagonu call should still return "".